When the Bifrost Connect menu is reopened and the user clicks Refresh, the server list is only re-queried for status. Servers added to the config file after the menu was first built stay missing. Refresh should re-read the server list from disk and then query every server, so that new entries appear without a restart.

The existing test `ReopenShowsFreshCacheWhileRefreshQueriesAgain` checks two things. Reopening the menu shows the cached "Online - 2/8 players" status, and clicking Refresh puts "Cached" back into "Querying..." before it goes Online again. Nothing checks whether Refresh picks up changes to the servers file. So a Refresh that only re-queries the servers it already knows about passes the test. I want Refresh to reload the configured list as well. Users edit that file, hit Refresh, and expect the new server to show up.

I extend the test and rename it to say Refresh re-reads the list. After the reopen, I write a new servers file with "Cached" kept at `server.Port - 1` and a new "Added" entry on port 70012. Then I click Refresh and assert that the "Added" row shows its name straight away, next to "Cached" going to "Querying...". I keep the final wait for Online on "Cached". That checks that the re-read does not lose the existing entry's query.